The declaration search commands call Typex_ICodeGraphService through three members with unreadable, hash-like names. One looks up a declaration's global graph node; the other two check an object for syntax or name resolution translation errors. Readers cannot tell which check is which without opening the graph service, and any rename or review of those checks is harder than it needs to be. The commands should call the descriptively named graph functions FindGlobalNodeId, TrySyntaxTranslationError and TryNameResolutionTranslationError directly. Behaviour and condition messages must stay exactly as they are.

Today the procedural graph window path in DeclarationSearchCommands gets the active graph service and resolves the node through __n4f1d46e1a55f795db232a1b3. Two canExecute blocks then test the defining object with __n2249225f65c3cc43f1071e58 and __n4f663ddf84c4404446fbe875 before checking the search feature. In Typex_ICodeGraphService these three members are thin forwarders to FindGlobalNodeId, TrySyntaxTranslationError and TryNameResolutionTranslationError, with identical signatures. Calling the real names therefore changes nothing at runtime. The only gain is that the code says what it checks.

I could keep the forwarders and add comments at each call site, but that leaves two names for the same thing and invites new callers of the opaque ones. I'd rather switch every caller and then drop the forwarders from Typex_ICodeGraphService. That means updating the other callers too: SystemFieldFlowsCanExecute and the field-flow canExecute that make the same two translation-error checks. Once the forwarders are removed, any caller I miss fails to compile instead of drifting silently. Before deleting them I should search the solution for all three hash-like names, including generated or F# consumers.

The ordering has to stay as it is. The syntax translation error is tested before the name resolution error, so an object with both reports "graph syntax translation error". Both checks come before searchFeature.CheckIsSatisfied. The node lookup still reads ActiveGraphService.Value and graphNodeId.Value without checks, relying on canExecute having reported "graph unavailable" beforehand. I am not changing that. Tests should pin the message order for an object with both errors, the "graph name resolution translation error" case, the fall-through to the feature check when neither error exists, and that the graph window still opens on the node FindGlobalNodeId returns.